The settings view models are full of redundant casts. Nearly every watcher that saves a setting casts the incoming value back to bool, string or int, even though the property being watched already has that type. Similar noise appears in neighbouring code. This clutter hides the few casts that actually do something and makes these long setup blocks harder to review. I want the unnecessary casts gone so that each line reads as "watch this property, save it under this key". Behaviour must stay exactly the same: same keys, same stored values, and the same special cases.

The PFR settings setup reads each setting with GetSetting under a fixed key, assigns it to a property, and registers a WatchForChanges callback that writes the value back with SaveSetting. In almost every callback the value is cast to the property's own type first, for example (bool)value for DisplayLocalTimePfrMessages and the check flags, (string)value for the paths, hosts and e-mail, and (int)value for the two ports. The CheckPopd and CheckPopdPath handlers do the same into a local v. All of these casts only restate the property's type.

The casts are redundant only if the callback already receives a value of the watched property's type, not object. Before I touch anything I need to confirm the WatchForChanges overload in use infers its type from the property expression. If it only hands back object, removing the casts will not compile. Other casts in the wider cleanup point the same way. The FSGS PeriodMode watcher keeps its (int)value, which fits a typed callback where an enum really has to be converted to int for storage. So the rule I follow is to remove a cast only when the source type already matches the target, and to keep any cast that changes the type.

I could also route every setting through a helper that takes a key and a property expression. That would alter the structure, though, and the comments here stress that several keys differ from the property names, such as pfr:UseCheckPOPD and pfr:CheckXmlPOPDPath. They also say renaming a property must keep its key. Keeping each GetSetting/WatchForChanges pair intact and only dropping the casts leaves every key visible where it is used, and it keeps the load order untouched. That order matters: CheckPopd is read before CheckPopdOnline, so when both are stored as true only the online check survives. I don't want to disturb that.

There are a few edge cases. For the certificate thumbprint, (string)value ?? string.Empty becomes value ?? string.Empty. A null thumbprint still has to be stored as an empty string, and with a string-typed value the coalescing behaves exactly as before. In the CheckPopd handler, v is still a bool, so the test of v together with a blank CheckPopdPath still raises the error dialog. In the CheckPopdPath handler, v is still a string, so the path checks described in its comment are unchanged. For the ports, the int goes to SaveSetting as before. I also need to check that removing a cast never lets the compiler pick a different SaveSetting overload.

The same tidy-up applies to the FSGS settings view model, where the MetaFormTemplatesPath watcher keeps its OverrideWatchChange predicate unchanged. It also applies to the FSGS activities, where the settings service is passed on without an explicit cast to IApplicationSettingsService. That only compiles if the field's declared type is already compatible, and the comment above that call talks about the cast, so it needs a look once the cast is gone. In CollapsedPagingViewModel, the interface, ICommand, Action and FrameworkElement casts become implicit conversions, and the null assignment to SelectedItemID loses its (string) cast, so clearing still sets null.

Tests should pin down that each PFR setting round-trips under its exact key with the right type, including the odd keys. They should show that a null thumbprint is saved as an empty string, that enabling CheckPopd with a blank path still raises the dialog, and that stored port numbers survive unchanged. On the FSGS side, PeriodMode should still be saved as its int value.